The analytics test for starting a dungeon only expects "dungeon:startingDeck:encounter:" events for the starting deck. The starting equipment cards also need to appear, as "dungeon:startingDeck:treasure:" events, so the logged starting deck is complete. The test should expect both kinds.

Right now the test collects the expected starting-deck events only from PlayerDeckData.EncounterDeckData. Each id becomes "dungeon:startingDeck:encounter:" plus the id. The test then asserts the full event sequence: "dungeon:start", then the starting-deck entries, then "dungeon:start" and "dungeon:attempt_5". Because Assert.Equal compares the whole sequence in order, any treasure event the analytics emits would make the test fail. It would not fail, though, if the treasure cards were never reported at all. So the expectation has to include the equipment deck.

I'll keep PlayerDeckData in a local and concatenate EquipmentDeckData mapped to "dungeon:startingDeck:treasure:" ids after the encounter ids. This assumes the emitter logs encounter cards first and then treasure cards in deck order, which I should check in the analytics code. The Assert.NotEmpty check still holds. If the equipment deck is empty, the expectation collapses to the old one. The surrounding assertions, including the attempts count of 5, stay unchanged.